The upgrade screen assumes every upgradable property exists in the current save slot. A slot saved before a property such as weapon fire rate existed lacks that entry. The screen should still set up its buttons, with that property's button switched off, instead of breaking.

When `SetupButtons` runs, it probably looks up each button's property in the slot's `_upgradeSettings._upgradableProperties` and uses the result without checking it. For older slots that lookup comes back empty. The likely result is an exception partway through setup, or a button left enabled for an upgrade the slot cannot hold. I want a missing entry to mean "not available". The button gets set up switched off, and the other buttons are set up as usual. I could instead add the missing property to the slot with a default value. That would quietly change saved data and needs a default for every property, so treating the gap as disabled is the smaller fix. The exact lookup still needs a look.

The test extends the existing upgrades test. After the coins and properties are checked, it removes every `WEAPON_FIRERATE` entry from the current slot's list with `RemoveAll`. It then calls `u.Screen.SetupButtons()` again and asserts that the fire-rate toggle's `controlIsEnabled` is false. Setup must also finish without throwing.